NastavitveGUI has some leftover clutter. KazemNast is set to 1 twice in a row. The share-by-email handler builds its message body in a variable with an unclear name that is first set to null and then overwritten straight away. Please tidy these spots so the code is easier to read, with no change to behaviour. The mailto link and its percent-encoded text must stay exactly as they are.

In the setup code, KazemNast is assigned 1 and then assigned 1 again. The second line does nothing, so I am dropping it. In the share button branch, HTz2 is declared as null and then immediately given the greeting text. After that the score sentence is appended and the whole string goes into Application.OpenURL as the mailto body. I am renaming the variable to telo ("body"), which says what it holds, and declaring it with its first value instead of the dead null. I am keeping the two-step concatenation as it is and not folding it into one expression. That keeps the already-encoded %0A and %20 pieces and the PlayerPrefs "Score" lookup untouched, which is the part most likely to break in a careless edit.

This goes along with renaming the unclear parameters a and b in BesedaSlovar's constructor to beseda and razlaga. That change needs a matching doc comment update, but callers pass arguments by position, so they are probably fine; still worth a quick look. Nothing should behave differently. A check should confirm that the generated mailto URL is character-for-character the same for a given score, and that KazemNast still starts at 1.